The PostGIS importer's error-loading and district-loading methods are hard to read. They are full of needless casts such as (object) and (string) null, throwaway temporaries, and long-winded nullable comparisons built from GetValueOrDefault and HasValue. The comments next to this code explain the intended logic, but the code obscures it, so reviewing or fixing anything here, such as the error-number range check, is slow and error-prone. I want these methods rewritten in ordinary, idiomatic C# while keeping exactly the same behaviour. That includes the SQL text, the progress events, the weight handling, the range filtering and the unit/district links.

Today the error loader builds a filter string "nrbledu between X and Y" by concatenating the ints through explicit (object) casts. It counts rows for the progress total, then reads each row into a Blad. The weight check compares a WagaBledu? to WagaBledu.ostrzezenie using a temp, GetValueOrDefault and a HasValue ternary turned into 0/1. The range check does the same dance twice, reusing a nullable2 and num2 pair. The progress update copies e into two aliases, increments Counter through a third temp, and stores NrBledu's string via nullable2. The district loader is similar: null arguments are cast to their parameter types, the versionId is built as an empty DateTime? temp, and features are upcast to FeatureMember before Add and before touching OutgoingRelations and IncomingRelations.

Nothing here is wrong in effect. It is just noise that hides the logic, so I want to rewrite it as plain C# without changing what it does. C#'s lifted operators already do what the long forms spell out. nullable == WagaBledu.ostrzezenie is false for null, exactly like the GetValueOrDefault/HasValue combination. nrbledu >= pulaBledowOd and nrbledu < pulaBledowDo are false for null too, and they already sit inside a HasValue guard. e.Counter++ is the same read, add and write. blad.NrBledu.ToString() gives the same text the nullable2 copy gave, including an empty string for null. Concatenating ints into the string, or passing EscapeIdentifier's result to string.Format without boxing, produces identical output.

I am deliberately not changing the comparisons themselves. The comment already notes that the in-code check excludes pulaBledowDo while the SQL filter includes it. A cleanup that claims to preserve behaviour is the wrong place to alter that. It should be its own change with its own test, and the simpler form makes that later fix easier to see. I also keep the comments as they are, since they still describe the rewritten lines.

The risky part is dropping the casts on null arguments. With (string)null, (Identifier)null, (MultiSurface)null and the rest, overload resolution was pinned. With bare null literals, the compiler must still pick the same constructor for EGB_JednostkaEwidencyjna, EGB_ObrebEwidencyjny and BT_Identyfikator. I need to confirm there are no competing overloads with the same arity that would make the call ambiguous or pick a different target. The same goes for featureCollection.Add once the FeatureMember upcast is gone. For OutgoingRelations and IncomingRelations, the cast to FeatureMember matters only if EGB_ObrebEwidencyjny or EGB_JednostkaEwidencyjna hide those members with a new declaration. That still needs a look before I drop it.

No other file should need to change. The public signatures of the error loader and WczytajObreby stay as they are, and so does the SQL sent to the database, so callers are unaffected. The rest of this file's casts and temporaries outside these two methods can be handled the same way later.

A test should pin down the behaviour I am promising to keep. For a set of bledy rows, it should check that the progress total equals the SQL count, that Counter increments once per added error, that Message carries the error number, and that the first event reports 1. It should check that only rows mapping to ostrzezenie override WagaBledu, while null or other weights leave the constructor's default. It should check that errors below pulaBledowOd, or with a null number, are not added, and that the upper-bound behaviour matches the current check. For WczytajObreby, it should verify that each district ends up with LokalizacjaObrebu set to the right unit and that the outgoing and incoming relation lists are populated.